The management site's Webhook settings refer to replacement-key fields by their own names, such as DefinitionFormId, ReportName, SystemKey1 and UserId. The key enum only knows its internal snake_case names, so those settings fail to resolve and the values never get filled in. Both naming schemes should map to the same fields without renumbering anything.

Today the enum lists def_top_id, def_top_name, rep_top_id, rep_top_name, the report_remarks1–10 entries, system_key1–5 up to 19 and login_user_id at 20. When the admin site sends a key such as ReportRemarks3, SystemKeys2 or LoginUserID, parsing it against this enum probably fails. I want to add aliases whose values equal the existing members, rather than write a separate string-to-key lookup table. That keeps every existing switch and every stored integer valid, and the enum remains the single place to look. The notification type enum gets the same kind of aliases alongside this.

Duplicate enum values have catches. ToString and GetName on a value that has aliases may return any one of its names, not necessarily the snake_case one. Code that enumerates GetValues or builds a dictionary keyed by name needs a look for duplicates. Tests should check that each alias, including both the SystemKey and SystemKeys spellings, parses to the same value as its canonical member.